Editing values in the custom SMS dialog, the Contact-ID wizard or the remote-control rights dialog changes the configuration, but the window doesn't mark the file as having unsaved changes. A user can close or switch files and lose those edits without any warning. Changes made in these dialogs should count as unsaved edits.

These three dialogs write straight into PRiMAtoolHelpers.tlv, and the main window never hears about it, so notifyUnsavedChanges is never called. The window's own controls probably raise it through their change handlers. The dialogs bypass those handlers. I could have each dialog report back, or use the DialogResult, but OK doesn't guarantee that anything changed, and Cancel doesn't guarantee that nothing did. The simplest reliable signal is to copy every fieldvalue before ShowDialog, compare the copy afterwards, and flag the file only if some value differs. That comparison needs System.Linq in the window file.

There are four call sites. The two custom SMS openers and the rights editor compare after any close. The CID wizard compares only inside its OK branch, before the grid is refreshed. The tests should reset UnsavedChanges to false before each dialog and assert that it is true after an edit that changes a value.